The second element returned by GetColumnTypeInfo is named complexDataType, but it is the JavaScript-facing type that ends up in ColumnDefinitionDto.DataTypeName. The name misleads anyone reading or writing an engine. Rename it in the base class and every database engine so it says what it holds.

Today BaseDatabaseEngine declares an abstract GetColumnTypeInfo that returns a named tuple (originalDataType, complexDataType). The caller that builds column metadata deconstructs it and puts the second value into DataTypeName. The MySQL, Postgres, SQL Server, ODBC, Oracle and SAP HANA engines all override it with the same tuple names. The SAP HANA comment says failures degrade to "unknown" / "string", which suggests this value is a simple type name for the frontend and not anything "complex". I'll rename the element to jsDataType everywhere: the abstract signature, the XML doc's returns text, the local variable at the call site, and each override.

This is a pure rename, so behaviour should not change. C# tuple element names are not part of the type, but an override with mismatched names does not compile. That is why I update all the overrides together so the code compiles. I still need to check inside each override for any explicit complexDataType references. A test only needs to confirm that DataTypeName still gets the same values as before.